In the server UI's graph tab, each time the number of graphs changes the charts are rebuilt. The old charts are never released: they keep being sampled on the query timer and keep responding to tab and category selection changes. With every rebuild this adds wasted work and retained memory. Charts removed by a rebuild should stop updating and be freed.

When graphTimer sees that graphs.Count() differs from numGraphs, it clears graphPage.Controls and builds new charts. Each chart wires a tickEvent onto graphQueryTimer.Tick. It also hooks setupEvents onto displays.SelectedIndexChanged, categoryPage.CategoryOptions.SelectedIndexChanged and pluginCategoriesControl.SelectedIndexChanged. Clearing the controls removes the old charts from the page, but those long-lived publishers still hold the delegates. Through the closures they hold the old charts too. So every rebuild leaves behind handlers that keep sampling into charts nobody sees and keep them from being collected.

I want one delegate, declared next to numGraphs, that accumulates an unsubscribe step for each chart as it is wired up. At the start of a rebuild, before Controls.Clear, I invoke it and then reset it to null. This pairs each -= with the exact tickEvent and setupEvents instances that were added, which I can't otherwise reach once the loop ends. Unhooking all of graphQueryTimer.Tick would also drop unrelated subscribers. On the first rebuild the delegate is null, so I use a null-conditional invoke. A test should rebuild with a different graph count and check that only the current charts' handlers remain on graphQueryTimer and the selection controls. It should also check that the old charts receive no further points.